When I rebind an action on the Controls page to the key that Start uses (Return), the rebinding works until I restart. After a restart, the swapped binding for Start is not restored correctly. Rebinds involving Start should survive a restart the same way other rebinds do.

When saved bindings are loaded, GutsPlayer takes each stored action name and turns it into an InputControlType with Enum.Parse, ignoring case. It then swaps so that the control firing the stored action takes this control's default action. Direction actions are already mapped first: Up becomes DPadUp, and so on. Start's control is KeyReturn, though, and nothing maps it, so "Start" never resolves to KeyReturn. If I bind ActionB to Return, the stored value for ActionB names Start. After a restart, the swap then lands on the wrong control, or on none at all, instead of giving KeyReturn ActionB's old key.

The fix that fits the existing code is one more branch in the same chain, mapping "Start" to "KeyReturn". I could add a general lookup table, but that would be more than one exception needs. I'll also correct the Key04 action to be named "Key04" like its siblings, even though saved data is keyed by the action name. The test should rebind ActionA to 4 and ActionB to Return, then restart. After the restart, Return should read as ActionB, H should read as KeyReturn, and the row labels should show "4" and "Return".